If the stored card-terminal list file holds the JSON document `null`, loading it should give an empty list, and terminals should be addable again afterwards. A `null` document can end up on disk, and it should not stop the terminal list from working.

The test saves a terminal with one proxy and checks that it reloads with the same adapter, address, port and flags. Next I want to cover a list file whose whole content is `null`. A JSON deserializer probably returns a null list for that document. Fetch, or a later Add that reads the file first, would then hand back null or fail, instead of starting from an empty list. I still need to look at how ProxyUsbCtList reads the file and make a null result count as empty. Doing it there is better than guarding each caller.

The test should write "null" straight into BRIRENEX.UsbProxy.list under environment.getStdDirectory(). Then it should assert that Fetch is empty, add kt.Entry(), and assert that Fetch returns exactly one entry. That confirms the list recovers and stores terminals again. Related tests also store an entry without a proxy list, so those readers probably need to handle a null Proxy as well.